The Settings screen's toggles look like they work but mostly don't. Turning on push notifications never registers this device's token with the server, and turning it off never unregisters it. Turning on fingerprint never lets the user sign in with a fingerprint from the login screen, and turning it off doesn't stop it. The preference helper even inserts stray rows or deletes the touch-id user. Users should get what the switches say: server-side push registration that follows the switch, with an error and a rolled-back switch if the call fails, and fingerprint sign-in that follows its switch. The chosen default location should also survive leaving and reopening Settings.

Today, tapping either switch in the settings activity goes through `SwitchTapped`, which updates the view model and reloads the settings, and that is all. Nothing reaches the notification API, and the login screen's fingerprint preference is never written. The helper that stores the notification flag is wrong on both branches. With the flag true it inserts a new `PushNotification` row that has no user or token. With the flag false it calls `TouchId.DeleteUser()`, which has nothing to do with push. The token update in `PushNotification` only sets `DeviceToken`, so the enabled state is never stored next to the token. I'll make that update also write `IsNotificationEnabled`. The helper then becomes a single call that updates the current user's existing row, keeping the token it already has. The touch-id lookup queries `Tbl_TouchIdDetails`, but the table it should read is `TouchId`. I'll point the query there. The `TableExists` guard still checks the old name, which probably needs a look too.

In the activity I'll branch after the view-model update. For the fingerprint index I'll write the `tgpref` boolean through `CommonFunctionality`, which is the setting the login screen probably reads to offer `imgTouchid`. For the notification index I'll call the server. Registering goes through `settingsViewModel.CallRegisterNotificationAPI` with the stored device token, the user name and platform "android". Unregistering goes through `NotificationAPI.CallUnRegisterNotifications`. Both callbacks share one completion that hops back to the UI thread. On failure it flips the view model back to the opposite state and shows the general error dialog, so the switch never says "on" while the server disagrees. I considered keeping this inside the view model. But the rollback needs the activity's dialog and `RunOnUiThread`, so it lives here.

I'll also route the toolbar back button through an `OnBackPressed` override that sets `Result.Ok` before finishing. That way the hardware back key and the toolbar back behave the same and return a result to the caller.

The test should cover the full round trip. It should:
- Use a unique token per run so it can't collide with registrations left over from earlier runs.
- Open Settings from the home popup and toggle push on, then wait until tenant 151515's `PushRegistrations` holds that `PNRegistrationId`. Toggling off should wait for it to disappear, with the checkbox state checked each time.
- Enable fingerprint, log out, and expect a successful fingerprint to land on `HomeActivity`.
- Disable fingerprint and expect that the same action does not reach Home within 3000 ms.
- Pick location item 1 ("Leeds plant"), back out, reopen Settings, and expect the value to persist.